The Gate's IEC 103 code refers to several protocol enum members that these enums do not define: a refused-command value in the enum that ends with GenericReadCommand, General in the one that ends with ActivateCharacteristic4, and Type, GetDataCatalog and InformationAboutProgrammingStatus in the one that ends with RelatedEntries. Until these exist, that code does not build. They are needed so the task manager, protection-state queries, password write, oscillogram masks and registrator request can compile.

Today the first enum stops at GenericReadCommand = 42, the second at ActivateCharacteristic4 = 0x1A, and the third at RelatedEntries = 23. The Gate's task manager, setting manager and requests use member names these enums lack, so the gap is on this side. The Gate only needs the names to exist. I have no confirmed protocol codes for them, so I am not inventing explicit values. I append each member after the current last one, let it take the next implicit value, and say so in the doc comment so nobody reads the number as a standard code. That gives CommandNotPermitted 43, General 0x1B, and Type, GetDataCatalog and InformationAboutProgrammingStatus 24, 25 and 26. Appending keeps every existing value unchanged.

Before relying on this, I still need to check a few things. No existing member in these enums should already hold those numbers. Nothing should map or parse these enums by value in a way that breaks with new entries. And if any of the new values reaches the wire, it needs a real code instead. The neighbouring build fixes (the ref-to-out argument, the renamed OscFileFormat member, the duplicate delegates) are separate. A test should check the new members' numeric values and that the old members keep theirs.